The example start only brings up the scene's root objects and runs a fixed number of frames, printing views as they open. It cannot be driven: there is no way to tap a button or pick an item. The prefab wiring the board needs lives only in the test helper, so playing a level from the start is impossible. IMGUI labels and buttons are also never shown. I want the start to load the scene the same way the tests do, to accept player actions one per line on standard input, and to print what IMGUI draws. Then the game can be walked through by hand or from a script.

Today Main creates the roots itself with a local CreateRoot. For the test scene it blanks TestRoot's defaultViewName and roots TestRoot under "viewroot". Otherwise it roots GameApp as "Untagged" and AY_ViewManager as "viewroot". It then loops over a fixed frame count. Each frame it calls Engine.RunFrame and prints any AY_UIView that has been open two frames, tracking these in the local shown and seen collections. The harness repeats the same root creation with its own Root, and it keeps WireBoard and Click to itself. So the start and the tests already drift apart, and only the tests can press anything.

I'm moving scene loading into a shared SceneLoader. It holds the prefab wiring and the extra scene objects the views look up. Main then just calls SceneLoader.Load(testScene), and Harness.Load calls the same thing, which makes the tests exercise exactly what the start runs. Button presses go into a shared Actions. The tests switch from Harness.Click and ClickItem to Actions.Tap and TapItem, and WireBoard goes away because loading already wires the board. I could have kept a separate CreateRoot in Main and copied the wiring over, but that recreates the drift I'm trying to remove.

The frame loop becomes Run(n). shown and seen move to statics because Run is now called repeatedly. The frame number now comes from Time.frameCount rather than a loop counter, so printed frame numbers stay continuous across calls. The flow is: run 20 frames to settle the scene, then read stdin. Blank lines are skipped. Every other line goes to Actions.Do, its result is echoed after "> ", and 60 frames run. If no action line arrives, the remaining frames - 20 run so the old usage keeps its length. The final message reports Time.frameCount. One edge case: with a terminal and no redirect, ReadLine blocks, which is acceptable given the usage line's "< actions". Another: a frames argument under 20 yields a non-positive count and Run does nothing.

For IMGUI, after each frame I join GUI.drawn. I print it only when it differs from the previous frame's and is not empty, which avoids one line per frame for unchanged GUI. The previous value is still updated when the list is empty, so a GUI that reappears prints again. Tests should pin down that Harness.Load through SceneLoader reaches HomeScreen and that navigation through Actions gets to PlayGroundScreen.